The item service no longer builds against the current network and protocol layer. The command IDs now follow a CMD_SC_<Module>_… / CMD_CS_<Module>_… naming scheme, and the SuperSocket client namespace is gone, so the item service, like the other services, has to follow. Separately, box items are ignored when item updates arrive. King, card-fragment and rune items each tell listeners which entries changed, but box items do not, so any screen showing boxes cannot refresh. The item service should compile again and report box changes the same way it reports the other item kinds.

Right now the item service's Init registers its reply handlers with CMD_Item.CMD_Item_SC_GetAllItems, CMD_Item_SC_GetItemsByType, CMD_Item_SC_UpdateItems, CMD_Item_SC_GetItem and CMD_Item_SC_SellItem. The request methods send under CMD_Item_CS_GetAllItems, CMD_Item_CS_GetItemsByType, CMD_Item_CS_GetItem, CMD_Item_CS_ReadItem and CMD_Item_CS_SellItem. The command constants now put the direction before the module: CMD_SC_Item_… and CMD_CS_Item_…. Every one of those references is a compile error until I switch to the new names. The file also imports Acme.Client.Net.SuperSocket, which the other services are dropping. I expect Command and SocketSvc to resolve through Acme.Client.Net, but that still needs a check when I build.

The rename is mechanical, but I match each name by hand. An SC constant has to go to AddCommand and a CS constant to SendProtoData. The hook service is a warning: its ReqGetHookData built an SC_Hook_GetHookData and sent it under the SC command, and the same sweep has to fix that there. In this file the pairs already line up, so I only swap the names and change no meaning.

The second problem is in the handler that walks protoData.ItemCntDataList. It looks up each item and sorts its Eid into kingItemList, cardFragItemList or runeItemList through an else-if chain on item.ItemType. After the loop it raises one event for each list that is not empty. A Box item matches none of the branches, so nothing is ever raised for it. I add a boxItemList, an ItemType.Box branch at the end of the chain, and an RaiseBoxValueChangedEvent call guarded by Count > 0. That method fires a public BoxValueChangedEvent of type Action<List<long>>. I keep that signature because it matches the other per-type events. I considered one event that carries the type along with the ids. It would be tidier, but it would break the pattern every current subscriber uses. I don't want to change the other types' events just to add one more kind.

Unlike the rune raise, the box raise does not call Singleton<RedPointSvc>.Instance.RefreshRedPoint_CardRune. I know of no box red point, so I leave RedPointSvc alone; whether boxes should mark something still needs a look. I also have to confirm that ItemType.Box exists in the enum.

A few edge cases. The type branch and the tag-based bag check below it are independent, and the existing comment says one item can land in more than one bag. So a box can still appear in a bag list as well as the box list, and that is intended. A batch with no boxes must raise nothing. The raise method checks for null first, because screens may not have subscribed yet. A box repeated within one batch would appear twice in the list. The other lists behave the same way, and I keep that.

Beyond this file, the JJ, hook and player services get the same namespace and constant update, and presumably so do the remaining services. Whatever UI lists boxes will need to subscribe to the new event before it does anything. A test should check four things. Each reply handler is registered under the new SC constant. Each request goes out under its CS constant. An update containing box items raises the box event once, with exactly those eids, while mixed batches still split king, card-fragment and rune items correctly. A batch with no boxes leaves the box event silent.